Navigation across the bill payment screens, and in the card renewal flow, uses a mix of NavigationLink modes: CurrentPageChildPage, ForwardTo, Root, AppendNew and Register. Each screen picks its own mode, so the navigation stack acts differently depending on which bill payment path the user takes. Moving to CountrySelection, Congratulations, BillSummary, BillPaymentsPackages or BillPaymentsInputAmount should behave the same way from every entry point. Back navigation and stack handling should be predictable throughout the module.

In this view model the forward moves all pass NavigationLink.CurrentPageChildPage. That covers CountrySelection from the country picker command and Congratulations after the check-amount wizard. It also covers BillSummary, plus the branch on biller.Products.Count that goes to BillPaymentsPackages when products exist and to BillPaymentsInputAmount otherwise. Sibling view models reach some of the same destinations with other modes: ForwardTo, Root, AppendNew and, in card renewal, Register. The same target page therefore ends up in different stack positions depending on the caller. I am settling on NavigationLink.Simple everywhere rather than keeping CurrentPageChildPage as the local default, because Simple is the one mode every file can share. Each call site here becomes a direct swap of the link argument. The destination keys, parameters and branching stay exactly as they are, including NavigationServiceParameters.WizardFlow and CountrySelectionOrigin.

Other files need the same swap. The input-amount, packages, summary and card renewal view models move to Simple. The card renewal file also passes cancellation tokens to ErrorHandler.HandleErrorAsync, and the packages file passes one to _dialogService.ShowAsync. I still need to check how the navigation service treats Simple when a page is already on the stack, for example BillPaymentsMain being reached again. Tests should assert that each branch navigates to the expected key with NavigationLink.Simple. That means packages versus input amount depending on product count, and the Congratulations path setting WizardFlow to "BillPaymentsCheckAmount" first.